When something sits above a respawn spot, such as an overpass, the player's car spawns about 100 units up in the air instead of on the spot. The ground check should still use ground it finds below, but when it doesn't find ground, the car should be placed on the spot itself, as the comment promises.

In both spawn paths, the one looping over respawnSpots and the one using respawnSpots[0], spawnPos is raised by 100 units so that it can serve as the start of the downward Physics.Raycast. If the ray hits a collider on layer 15, spawnPos becomes the hit point. If the ray misses, or the first thing it hits is on another layer (an overpass, for example), spawnPos is never reset, so the car appears 100 units above the marker. The comment says the raw spot should be used in that case.

I'll keep the ray origin in a separate local, rayStart, and leave spawnPos alone. I could subtract the 100 again in an else branch, but that repeats the offset and is easy to miss in one of the two copies. The first-hit rule stays as it is. A non-ground collider above still blocks the ground, and the spot wins in that case. The regression test puts a box collider 8 units over every Respawn-tagged spot and asserts the car's y position lies between 0 and 1. This needs the level-build hook on ToLevel.